The gauge shadow settings write their opacity and X/Y offsets to XML using the current culture. Under cultures such as German, where the decimal separator is a comma, the saved numbers differ from those saved elsewhere. A layout saved on one machine may then load incorrectly on another. The saved numbers should be the same whatever the culture.

The write method only emits attributes that differ from the unset or default state, so the fallbacks in ReadXml restore the same values. Opacity, OffsetX and OffsetY are written with a bare ToString(), which formats with the current culture. The comment next to them even says the output depends on that culture. Under a comma-decimal culture, 0.5 becomes "0,5". A reader that parses with the invariant culture would misread it or fail on it, and so would a reader running under a different culture.

The fix is to pass CultureInfo.InvariantCulture to each ToString call, add the System.Globalization using, and update the comment to say numbers are culture-independent. A single serialization culture is the standard choice. I still need to check how ReadXml parses these attributes. If it also uses the current culture, it needs the invariant culture too, or the round trip breaks in the other direction. The color and visible attributes probably go through other paths and need a look as well. A test should set a comma-decimal culture such as de-DE, write a shadow with a fractional opacity and offsets, and check that the attributes use a period. It should then read the XML back and confirm the values match.